The users list does not refresh when a user account is saved in another window or screen, so it can show stale names and access rights until the user searches again by hand. Any change to a user account should reload the list on its own.

Today, after the edit dialog closes, UsersViewModel broadcasts an EntityChangedMessage<BAppUserToEdit> through WeakReferenceMessenger.Default so that other screens learn of the change. The users list itself does not listen for that message, so a save made anywhere else never reaches it. I could call the search directly in each dialog callback, but that only covers edits started from this list. I would rather follow the pattern I'm applying to InterventionListViewModel. There the list implements IRecipient for the entity-changed message and reloads in Receive. Here that means IRecipient<EntityChangedMessage<BAppUserToEdit>>, with Receive calling SearchCommand.Execute(null).

This works only if the list is registered with the messenger. That probably happens through the activation in ERPListViewModelBase, but it still needs a look. If the edit callback here also runs a search after sending, it should go, as it did for interventions, so a save does not reload twice. A test should send the message once and check that it triggers exactly one search.